The world tests quietly assume that looking boxes up by tag returns them nearest-first. If the scene builder places them in any other order, the tests either break or end up checking the wrong box. Several behaviours also go unchecked: the slow-motion that follows a hard box break, how many item positions a recycled background tile has, where a wheel comes to rest when its body is pulled away, and the scale of the lock on a still-locked engine slot. The tests should hold regardless of placement order and pin these behaviours down.

Right now the box tests index straight into the result of GameObject.FindGameObjectsWithTag("Box"). The wake-order test treats element 0 as the box at x = 30, element 1 as the next one and element 2 as the farthest. The sleep test and the debris test each pick one box by index. None of that is guaranteed by anything except the order in which the scene helper happens to add boxes, and that is probably creation order.

To make the dependence visible I'm shuffling the fixture so boxes are added at 70, 30, 120. The tests then have to say which box they mean. In the wake-order test I'll keep the raw lookup as found and build boxes as found[1], found[0], found[2], so the rest of the test reads in distance order. The sleep test switches to index 0, the box at 70, which matches the far-ahead box it used before. The debris test switches to index 1, the box at 30, which keeps the existing debris x-range checks valid. Sorting by position inside each test would also work, but an explicit reorder keeps the fixture and the intent next to each other.

While I'm in these tests I want to pin down behaviour that is currently implied but never asserted. After the hard hit breaks boxes[0], Time.timeScale should be 0.2. In the background recycle test, the tile's BgItemsCtrl.positionList should hold exactly 2 entries alongside the two items. Elsewhere, the suspension test compares the wheel's resting localPosition.y against the wheel's own maxDis. That makes the check circular, so I'll assert a literal 0.1 instead. I'm also nudging the wheel placement in the scene from -0.5 to -0.4, probably so the rest position is distinct from the start. The garage purchase test gains a check that board[2]'s lock still has localScale.x of 1.

The risk here is mismatched indices. Each test should reference a box whose x fits its other assertions: 30 for the break and debris x-ranges, and 70 for the far-ahead sleep test. If any existing position assertion starts failing, that points to a wrong index rather than to a gameplay change.